Two behaviours have no tests yet. When the customizer is opened, the monkey and the main camera should both move to the customization spot. Some beach visits should show a single sand sculpture and others none. Regressions in either would go unnoticed, so both need test coverage.

The test class drives the scene through helpers like Load, Do and Find, and asserts on transforms and components, as the spotlight test before these does. For the customizer, I click Nav + "CustomizeButton" and wait 4 so any movement can finish. Then I check that Monkey(Clone)'s position, on the x/z plane only, is within 0.3 of (-3.064, -3.9285), and that Main Camera is within 0.1 of (-3.1, 1, -2.4). I leave out the monkey's height so that ground placement does not matter. The tolerances should allow for approximate arrival without hiding a wrong destination.

The sculpture spawn is random, so one load proves little. I reload up to 40 times, counting objects named SandCastle(Clone) or SandMonster(Clone) through PlayerLoop.AllGameObjects. Every load must have 0 or 1. The loop stops once both counts have appeared, and the test then requires that both were seen. If the spawn chance is very low, this could still fail by chance now and then, so it is probably worth checking that 40 tries is enough. The test needs HashSet and Count, so the usings may need a look.